GetGLPeriod keeps its four lookup results in locals named r, r2, r3 and r4. The names say nothing about which lookup each one holds: the posting period, the commencement date, the purged financial year or the archived financial year. Pairing each null check with its error message means counting query order, and the later reads of PerID and Blocked rely on knowing that r is the period row. The method should be readable on its own, with each local named for what it holds and its behaviour left exactly as it is. The same goes for similar terse locals in nearby code.

GetGLPeriod takes the lock on cmdSelectPeriod and runs four single-row queries in sequence: cmdSelectPeriod, cmdCommencementDate, cmdPurgedFinYear and cmdArcFinYear. It stores the results in r, r2, r3 and r4. Once the lock is released it checks them in that order. A null r means the date is after the last period closes, a null r2 means it is before commencement, a null r3 means it has been purged and a null r4 means it has been archived. Only r is used after that. Its PerID goes into the agent and agent-group permission queries, the blocked-period trace and exception, and the return value. Its Blocked column is the fallback when neither permission query returns anything, and it is read directly when per-agent permissions don't apply.

Nothing here is broken. The problem is the cost of reading it. The existing comment has to spell out that the first missing row decides the error, in this order. That is needed only because the variables don't say what each row stands for. I'll rename them periodRow, commencementRow, purgedRow and archivedRow, each following the command and the message it pairs with. Then every null check reads the same as its exception text, and every PerID or Blocked access plainly comes from the period row.

Collapsing the three trailing lookups into boolean flags would be tidier, but it changes more than a rename needs to. The rows are still needed as values until the null checks run, and an out-of-range date is still reported this way. Folding the checks into a helper would move code around for a readability fix. A straight rename keeps execution order, lock scope, command binding and every message exactly as they are, so the review is trivial.

The edge cases are the ones already present, and none may move. All four queries still run under the lock before any check. Error priority stays period, commencement, purged, archived. The unchecked casts (int)periodRow["PerID"] and (bool)periodRow["Blocked"] stay as they are, as does the ?. on PerID in the trace line. The permission fallback still runs agent, then group, then the period's Blocked flag, and treats the scalar as true when blocked. The comment about the cache key using the full tranDate stays untouched. I only need to make sure every occurrence of r is caught. It appears in the null check, both permission queries, the fallback assignment, the direct Blocked check, both trace and throw pairs, and the return. A missed one would fail to compile, since r no longer exists.

The same kind of cleanup fits nearby code with equally opaque locals. In the agent-session Exist method, agt and tll become agentID and tillID. In TransactionQtyIndex, dtA and dtB become source and target. In the quantity-grouping method, dt2 and dt3 become unsorted and sorted. All of them are local renames with no change to the SQL criteria string, the dictionary comparison or the Min and Max logic.

Since this is behaviour-preserving, tests should pin down what must not change. Dates past the last period, before commencement, purged and archived should each raise their own message. When more than one condition holds at once, the earlier check in that order should win. A blocked period should throw with its PerID, both through the agent-permission path and through the direct Blocked path. An open period should return the same PerID whether errorIfBlocked is true or false. Existing tests that cover these should pass unchanged.